The selection-highlight painting code in the CalvaTro.UI namespace gives its gradient colours terse, prefix-style names that don't match the clearer naming used elsewhere in the same method, such as borderColor. Give them descriptive names so the code reads consistently and is easier to maintain, with no change to what is drawn.

This method builds the selection highlight. It defines a border colour and two gradient stops, crTop and crBottom, then uses them to create a vertical LinearGradientBrush over selectionRect, a one-pixel border pen, and a rounded-rectangle path with radius 2. The "cr" prefix is unclear shorthand and sits oddly next to borderColor. Renaming the locals to topColor and bottomColor matches that style and makes their role as gradient stops obvious.

The variables are method-local, so the only other place to update is the brush constructor that reads them. The ARGB values, the gradient direction, the pen and the path all stay exactly as they are. I keep this a pure rename rather than pulling the colours into shared fields or constants, which would widen the change for no gain. Since behaviour doesn't change, there's nothing new to test beyond a successful compile and the highlight rendering the same as before.